The journal class in the service has picked up clutter. It imports its own namespace, which does nothing. It spells `FendeZo.Commun.LigneJournal` in full at every field, constructor, return type and parameter, even though that namespace could simply be imported. In the old-file cleanup, one local is named in English (`keep`) while everything around it is named in French. I want the file tidied so it reads consistently with the rest of the service, with the same behaviour as today. The same kind of light clean-up is going through neighbouring service files.

Right now the file imports `using FendeZo.Service;` and then declares `namespace FendeZo.Service;`. That import adds nothing. Meanwhile every mention of the journal line type is written as `FendeZo.Commun.LigneJournal`. That covers the `ConcurrentQueue` behind `_file`, the two `LinkedList` fields `_recentes` and `_erreurs`, the object built when a line is recorded, the return types of `Depuis`, `Erreurs` and `EtatErreurs`, and the parameter of `Formater`. The long prefix makes these signatures harder to scan and hides what the class actually holds.

The fix that follows from this is to swap the useless self-import for `using FendeZo.Commun;` and shorten each qualified name to `LigneJournal`. I could keep the self-import and add the second one next to it. But an import of the file's own namespace is only noise, so replacing it is cleaner. A `using` alias for the one type would also work, but nothing else in the file calls for an alias. A plain namespace import matches what the other service files probably do. Before I commit to this, I have to check that `FendeZo.Commun` brings in nothing whose name clashes with a type already used here. If two types shared a name, the short references would become ambiguous and the build would fail. It would fail loudly rather than silently, so the compiler will tell me.

In the retention routine the local `keep` holds `Math.Max(1, JoursConservation)`. I am renaming it `jours` to match the French names around it. The comment above it is in English and stays as it is. The logic does not change: a retention of zero or less still counts as one day, and the cutoff is still `DateTime.Now.Date.AddDays(-jours)`. The matching on `fendezo-*.log` in `Dossiers.Journaux` is not affected either.

None of this changes behaviour. The queue bound, the `_enAttente` and `_perdues` counters, the two locks and the text format in `Formater` all stay exactly as they are. The public methods return the same type, only spelled differently, so callers in other files need no change. The same kind of tidying is going on elsewhere in the service. That includes removing a redundant `Select(f => f)` in the copy registry, dropping the `FluentFTP.` prefix on `FtpDataType` in the FTP storage, and renaming locals in the PlayOut client. Each of those needs its own check that it still compiles and keeps the same meaning. For example, `FtpDataType` can only be written unqualified if that file already imports FluentFTP, and I should confirm that it does.

Since the behaviour is unchanged, I don't see a need for a new test. The useful check is that existing coverage still passes. That means `Depuis` still returns lines strictly after the given number, with 0 meaning the most recent, and `Erreurs` returns newest first. `EtatErreurs` still reports the count and the last error. The cleanup still keeps today's file when `JoursConservation` is zero or negative. If no test pins down that last case yet, it would be worth adding one, since the renamed local sits right in that calculation.